In the SHttpSocket server configuration control, the port box and the reconnect frequency box accept any keystroke. Users can type letters or symbols into fields that must hold whole numbers. These two boxes should reject anything that is not a number as the user types.

In the designer setup, numericTextBoxPort and numericTextBoxReconnectFrequency each have a tooltip, an initial Value of int.MinValue and a TextChanged handler: OnPortChanged for the port and OnValueChanged for the frequency. Nothing filters keystrokes, so a user can type letters and the control only notices afterwards through the text-change path. I want to stop bad input at the keyboard by wiring KeyPress handlers: textBoxPort_KeyPress on the port box and textBoxReconnectDelay_KeyPress on the reconnect frequency box. The reconnect handler's name talks about a delay while the field is a frequency; that mismatch is not clear to me, and I will leave it alone. The handler bodies belong in the control's code file and still need writing. They should let digits and control keys such as Backspace through and mark other characters as handled.

A KeyPress filter misses pasted text, so the existing TextChanged handlers still carry parsing and change reporting. A test should check that a letter keystroke is suppressed, that digits and Backspace pass, and that the configuration round-trips unchanged.